The network ID spinner and the device address box are meant to stay in sync: changing one updates the other. Right now, if anything goes wrong partway through one of these updates, for example an unparseable address or a value outside the spinner's range, the two fields stop syncing for the rest of the session. Editing either field must keep updating the other even after a failed update.

The NUM_PROT_NET_ID value-changed handler and TB_KEY_VALUE_DEV_ADDR_TextChanged share Module1.gIntNetIDChnaging_Flag to stop the ping-pong between them. Each returns early if the flag is 1. Otherwise it sets the flag, does its work and sets the flag back to 0 as its last statement. That last statement is the weak point. If anything in between throws, the reset never runs. The value-changed handler builds devAddr, probably from the address text, and any parse step there could throw. The text handler assigns NUM_PROT_NET_ID.Value, which probably throws if the computed value is outside the control's range. Once that happens the flag stays at 1, and both handlers return immediately from then on, so syncing is dead until restart.

I'll keep the early return and the set-to-1 where they are, outside the protected region. The early return then still leaves the flag alone when re-entered, which is what stops the nested call. The body goes in a try, and the reset goes in a finally. I'm deliberately not adding a catch here: whether and where the error should be reported is a separate question, and swallowing it would hide bad input. A test should cause one of the handlers to fail, for instance by typing invalid text into the address box. It should then change the network ID and check that the address still updates, and check the reverse direction as well.